The option classes don't agree on how they reach the settings store. This class still reads and writes every option through TorbeLio and calls StringHelper for the import-prefix check. Sibling option classes go through DorbevoSettings, using accessor names whose meaning is unclear. I want all option classes to use one settings store through readably named typed get/set calls, so the same key resolves the same way everywhere. Keys, defaults and observable behaviour must not change, including how the ignored-imports list is normalized and matched.

Right now every property in CodeOptions is a thin wrapper around TorbeLio. The four snippet-import flags and UsePrimitivesForGenericTypeArgs go through GetBoolean/SetBoolean with a default of true. The four code-tag strings go through GetString/SetString with an empty-string default. IgnoreImports reads with DefaultIgnoredImports as its default, and its setter trims entries, drops blanks and strips stray semicolons before storing. The matching routine appends "." to each ignored prefix and asks StringHelper.Find whether it occurs anywhere in the item.

The trouble is that the same kind of option is reached through different front doors. The options classes under the Options namespace already talk to DorbevoSettings, but through accessors such as _g2287 and Copyright_LorriVik_g2291, and it's unclear from those names which is the boolean getter and which is the setter. Those classes use the same key strings as this one, for example "assume_java.util_import_for_snippets". So whether a value set in one place is visible in the other depends on whether TorbeLio and DorbevoSettings are really the same store. I'd rather not rely on that. Routing everything through DorbevoSettings with plainly named GetBoolean, SetBoolean, GetString, SetString, GetInteger and SetInteger removes the question.

I could leave TorbeLio as a forwarding shim and only rename the accessors in DorbevoSettings. That would keep two names for one thing and leave the next reader guessing which is canonical. Since every call site here is a one-line wrapper, switching them directly costs little. The same goes for the search helper: I'll call TextUtilities.Find. Before relying on it I need to check that it takes the same arguments in the same order (haystack, needle, start index, and the trailing boolean) and returns -1 on a miss. The check against greater than -1 depends on that.

The edge cases are mostly about keeping things the same. Every key string and every default has to carry over exactly: true for the booleans, "" for the tags, DefaultIgnoredImports for the import list. Otherwise a user with no stored value would silently get different behaviour. The IgnoreImports normalization stays as written. So do the comments on prefix matching, including that "java" matches "java.util.List" but not the bare "java", and that the position of the match isn't checked. I'm not touching that logic in this pass. I also notice that NamingOptions defaults UnderscoresForPrivate to 1, while the Options-namespace class defaults the same key name to 2. If both now hit one store, that probably deserves a look, but it is a separate decision.

Beyond this file, MainFunctionOptions and NamingOptions need the same switch, and the Options-namespace classes need their accessor names replaced. Anything else still calling TorbeLio or StringHelper has to be found and moved. Once nothing references them, I can decide whether those types are removed, after confirming with a project-wide search.

A test should round-trip each property: set a value, read it back, and confirm it arrives through the shared store. It should also check each default when the key is absent. For IgnoreImports, it should show that input with padding, empty entries and trailing semicolons comes back normalized. It should also confirm that a prefix such as "java" ignores "java.util.List" but not the item "java" alone. It would also help to assert that a value written via one options class is read identically by another using the same key.